Two board-generation problems need fixing. On stage 174 the last-princess flag gets cleared again after it is set, so the final-princess state is lost. Log blocks also keep spawning past the stage's log limit and after enough logs are collected, which clutters the board.

Right now the block loop sets `RPStageManager.LastPrincess` to true when it meets a Princess on stage 174 and the user's `LastPrincess` is still false. The `else` branch then resets the flag to false for every other block, including plain ones. So whichever block is scanned last decides the value, and a correct true is almost always overwritten. I'll narrow the reset so that it runs only for Princess blocks that fail the other conditions. Non-princess blocks then leave the flag alone.

In random block creation, when `nRand` equals `m_listUseBlock.Count`, a Log is created whenever `maxLimitLog` is positive, with no cap. I'll add two more conditions: `nLogCount` must be below `maxLimitLog`, and `mapData.completeLog` must still exceed the Log item count from `GetItemCount(RPBlock.E_ITEM.Log)`. That keeps the cap in this one creation path rather than removing Logs afterwards. When the check fails, control falls through to the rest of the selection, and I still need to confirm that path yields a valid block. I also need to check that `nLogCount` really tracks the Logs currently on the board. Tests should cover:
- On stage 174 with a single Princess, the flag stays true after the full scan.
- No new Log spawns once `maxLimitLog` is reached.
- No new Log spawns once the collected Logs meet `completeLog`.